Renaming a saved user view discards its camera position: afterward the camera position is reset to a default point instead of the one the user saved. Renaming should change only the name and leave every saved camera setting, position included, exactly as it was.

In the rename branch, the code takes the old entry from _UserViewsDictionary, builds a new ViewInformation under tb.Text, removes the old key and adds the new one. It copies Target, CameraDistance, CameraAngle, RotationAngle, CameraWidth, CameraType and CanModify from oldView, but passes new Point3D() as the camera position. So every rename quietly moves the camera to a default point, and the comment even states this. I see nothing that makes that intentional. A rename should be metadata-only, so the fix is to pass oldView.CameraPosition through like the other fields and to correct the comment.

I keep the rebuild approach and the remove/add on the dictionary. The name is probably fixed at construction, so I'm not changing how the object is built, only which value goes in. The second argument stays false. A test should save a view with a non-default camera position, rename it, and check that the renamed entry has the same CameraPosition and other settings, with the old key gone.